In the game history list, a game the user won as the away team shows "LOSE" on a loss-coloured row. The label and the row colour compare home runs with away runs, ignoring which side the user played. They should reflect whether the user's team actually won. A tie should still read as a loss.

Right now GameHistoryEntry works out isLocalHome and uses it to pick the opponent name, the team level and the win count. The win/loss title and backgroundSprite.color, though, both test homeTotalRuns > awayTotalRuns outright. Any away game is therefore labelled and coloured from the opponent's side. The fix is to compute a single isWin from the user's side and feed both the label and the colour from it. That keeps the two from drifting apart again. A tie still falls through to "LOSE", which matches the existing comment. I'm leaving scoreLabel as home - away, because that convention is probably relied on elsewhere.

This only means something if older entries get real run totals. The panel currently passes zeros for every entry except the most recent, so it needs to sum homeInningRuns and awayInningRuns for those. A test should cover one older home win and one older away win. For the away win, a score like 1 - 2 should show "WIN", and each entry should carry its own score.